The About test helper that enters the request id as the key builds a fresh AppState and re-reads its license key for every text box it fills and again for the assertion. It should read the value once, so it is simpler and certain to compare like with like.

Right now EnterTheRequestIdAsKey loops over the dialog's controls and, for each TextBox, sets its Text to new AppState().GetLicense().LicenseKey. It then asserts that KeyEntryDialog.GetKey() equals yet another new AppState().GetLicense().LicenseKey, before clicking the OK button inside ucResult. So one AppState is constructed per text box plus one for the check. That is wasteful and noisy. If building an AppState ever yields a different key, probably because it reloads state, the value typed and the value asserted could also drift apart.

I'll read the key once into a local requestId before the loop and use it both for filling the text boxes and as the expected value in Assert.Equal. The loop, the GetKey cast and the button click stay as they are. No other code needs to change for this, since it only affects the helper. The existing About tests that call it still pin down the behaviour: the dialog returns exactly the key that was typed in.